Three login-screen flows misbehave. First, when the server-index request is refused, the client is left with nowhere to go. Logging in never gets a clear answer, and tapping the server-choice button does not ask for the index again. Second, when registration is refused, for example because the account already exists, the account and password the player typed are wiped, so they must retype everything. Third, logging in again with the only stored account should keep that account as the current one. All three should behave sensibly, and tests should cover each case.

When the server index comes back unusable, NetControl shows GET_GAME_DEFAULT_SERVER_INDEX_FAIL and then stops. That covers a non-JSON reply, a reply it does not accept, and a failed request. It never moves GetNewServerIP off 1, which means "request in flight". ConnectAgent switches on that value, so every later attempt probably believes a request is still pending and does nothing. It also never answers MyRequestChecker, so whatever is waiting on the index is left hanging. I will make each failure path reset GetNewServerIP to 0 when it was 1, and call MyRequestChecker.OnAnswer(false, null). The existing comment already says 0 means "list never requested", and I will widen it to include a failed index request. With that, a later tap re-requests the list, and the pending login gets a negative answer. That answer probably surfaces as LOGIN_CHECK_NETWORK_LINK. I will guard the reset with the == 1 check so it cannot undo a state of 2 or 3 set elsewhere.

In UILogin, the registration result handler calls ResetRegText before checking ReturnInfoIsSucess. It probably clears the registration inputs, so a refusal throws away what the player typed. Moving the call inside the success branch keeps the refusal path intact. On success, the handler already blanks InputAccount and InputPassWord itself.

For the stored account, CreatAcountInfo sets CurCountName through AddOneAccountInfo but never marks HasLocalAccountData. Code that reads that flag probably treats the data as missing and loses the current account, so I will set it there.

The tests should pin each case down. The first feeds a refused /serverindex and checks the fail message. It then logs in and expects LOGIN_CHECK_NETWORK_LINK, with no non-web requests sent. It then taps ChooseSeverBtn twice and expects the /serverindex count to reach 2 and then 3; a single retry would not prove the state keeps resetting. The second makes registration fail with AccountExist, waits for "This account is already registered.", and checks that both fields still hold the typed text. The third extends the existing account test: it calls CreatAcountInfo again for the one remaining account and expects CurCount to still be that account.